An invalid-room error today has to be created with its geometry. We need to keep a brep that fails the room check as a room. The room then carries a readable error text, combining the error's message and description when a description exists. The error may only get its geometry later.

Right now InValidHBObj has a single constructor that takes the geometry, message and description. In that constructor it computes MessageLocation from the centre of the loose bounding box and sets BadGeo and ErrorDescription. So an error can't exist without geometry. The new RoomObject constructor that keeps a failed brep with its error also needs one readable string, not the separate Message and ErrorDescription fields.

I'll move the geometry handling into a public AttachGeometry method. I'll add a constructor that takes only the message and description, and chain the existing constructor through it, so current callers behave the same. ErrorDescription then gets set in the geometry-free constructor, not alongside the geometry. A FormatedErrorMessage property returns just Message when the description is null or empty. Otherwise it returns "Message: Description". AttachGeometry still requires non-null geometry. A test should check both formatting branches, and that the three-argument constructor still sets MessageLocation and BadGeo.